The monster tests still force animator states and hand-fire animation events. After the suicide, the despawn test jumps the monster straight into "Dead". The flash test on a RedHairRat sets a flash command by hand, enters the Flash state and calls its event directly. None of this shows whether the game's own flow works. Monsters now act through their patterns and their clips' own transitions. The tests should let that flow run: a suicide should end in death and despawn by itself. Flash should be checked where a pattern actually orders it.

Today the despawn test calls Suicide, asserts IsDied, then uses EnterState to put the animator into "Dead" and steps two frames. Only then does it check that the game object is inactive, that IsDespawned is set and that CharacterManager no longer finds the SID. This proves that "Dead" despawns. It does not prove that a suicide ever reaches "Dead". The Suicide clip is meant to end in Dead, so I want the test to rely on that. I step while the object is still active, bounded at 120 frames, and keep the same three assertions after the loop. The bound matters: if the clip never reaches Dead, the loop stops and the active-self assertion fails, so the test does not hang. I keep a short comment saying the clip ends in Dead, because that is the assumption the test now carries.

The flash test is harder to keep. It drives the monster through commandSystem.CurrentCommand.flash and ExecuteCommand, then fires CallFlashAnimationEvent and ExitState by hand. Monsters now act by their patterns instead of commands, so that path no longer matches how flash is triggered. A pattern with a Flash step is the real trigger. I drop the test from this file and rebuild it in the boss tests. There the boss's pattern steps begin with Flash and flash animation is switched on. The test waits until the Flash clip plays and reads the boss's position at that moment instead of a fixed 3. It leaves the state by letting the clip finish.

The rebuilt test should keep the old checks. Position stays put during the delay, then lands near -6. Facing follows the shuffled point's negative scale. Flash is refused right after the clip and allowed again after the 3-second cooldown.